While the Salty Pretzel effect is running, equipping or swapping bonus items does nothing at all. For example, putting Expired Beer in a slot should lengthen the dash, but no bonus is applied until the pretzel wears off. The pretzel should keep control of the melee damage multipliers, and every other item bonus should still update normally while it is active.

Right now the bonus-application method checks `_timer.pretzelStarted` inside both the BrunildePanties branch and its else branch, and returns if it is set. The guard is there so the pretzel's own melee multiplier is not overwritten. But because it is a `return`, it ends the whole method. The armpit, dash, jump, mana, shield and damage-taken effects further down are never reached while the pretzel runs. That explains why an Expired Beer dash bonus is missing during the pretzel.

I only want the melee block skipped. So I'm folding the pretzel check into the branch conditions: the panties branch runs only when the pretzel is not active, and the reset branch becomes `else if (!_timer.pretzelStarted)`. When the pretzel is active, neither melee branch runs and execution continues to the other effects. I'm not adding an early exit or a helper, because a plain condition keeps the rest of the method untouched.

`_timer` comes from FindObjectOfType and was already dereferenced before, so null behavior doesn't change. The test should use a SaltyPretzel, set slot1 to ExpiredBeer, and toggle the inventory. It should then assert that DashDistance becomes 7 while the weapon's ClunkyDamageOnTouch multiplier stays at the pretzel's 2.